When a multi-frame image is loaded, a frame whose stored resolution differs from the default is copied at the wrong scale, so it comes out shrunk, or enlarged and cropped. Each frame should be taken pixel for pixel at its own width and height, whatever resolution it records.

For each frame, the loop selects the frame and makes a new Bitmap of image.Width by image.Height. It then copies the frame in with DrawImageUnscaled and wraps the copy in a Cel. The problem is that DrawImageUnscaled still honours the source's stored DPI. The fresh bitmap has its own default resolution, so a frame saved at another resolution is drawn at its physical size rather than its pixel size. Its pixels then no longer fill the copy one to one.

I'll switch to DrawImage with an explicit destination of image.Width by image.Height, which pins the output to pixel size. I could instead copy the source's resolution onto the new bitmap, but that carries metadata into the cel and still leaves the draw depending on DPI. An explicit size is simpler, and the related DrawImageUnscaled calls in the thumbnail and cel-compositing code are getting the same treatment. Width and Height are read after SelectActiveFrame, so frames of different sizes still work. A test should build a multi-frame image at a non-default resolution, load it, and check that the cel's size and its edge pixels match the source exactly.